In the level selection screen, the local that holds the Roman numeral suffix is named `page_count`. It does not hold a count. It holds the planet numeral derived from the current camera page. Rename it so readers understand what the mode caption gets appended with. Behaviour must stay unchanged.

Right now the method reads the current page from `m_camera.GetCurrentPage()`. Pages below 3 map to " I", pages 3 through 5 to " II", and pages above 5 to " III". The result is appended to each translated mode description in `modeText`. The variable carrying that suffix is called `page_count`, which suggests a number of pages rather than a numeral string. It also breaks the camelCase used elsewhere. I'm renaming it to `planetNumeral` because that names what it is: the planet's Roman numeral shown after the mode name.

This is a pure rename. The page thresholds stay as they are. So does the use of the cached `_modeDescriptionTexts` key for translation, which avoids stacking suffixes. A page falling through all three branches still yields an empty string. It is a local, so nothing outside the method needs updating. A test, if any, would only confirm the captions read identically for pages 0, 3, 5 and 6 before and after the rename.